Quick badge printing from the join list has no test. Nothing checks that choosing two attendees and quick-printing them with a badge design prints both badges and records one print log for each. The same gap exists for badge printing during check-in at a spot. A regression would only show up at a live event, as missing badges or missing print records. I want an offline test on local data: two attendees are quick-printed, and the event ends up with exactly two print logs, of the quick-print type, naming those two attendees.

The tests in this class run against a local offline event. The constructor creates three joins. Two have no photo, and one has an existing photo, "old.jpg". The tests currently cover batch photo import and QR code export from the join list's wizards. None of them prints, so the class does not exercise the quick-print path that the join list presenter offers.

Printing needs things the base class did not provide: a badge design in the design cache that printing reads, a signed-in user for the logs to name, and a way to read the print logs back. I am adding these to the shared base as `ArrangeBadgeDesign` and `PrintLogs`, next to the existing `WaitFor`. The base's cleanup now also deletes the event's print logs and resets `CurrentUser`, so no test leaves printed rows or a user behind. The sign-in screen tests use the same helpers for the badge-spot check-in case, so I am putting them in the base rather than in this class.

For the test itself, I host a `UcJoinList` inside a `FrmMain` and force its handle. Printing probably marshals back to the UI thread, so the handle has to exist first. Then I call `list.Presenter.QuickPrintCard` with the design and the two joins, loaded by uuid, instead of driving the menu. Clicking through menus would add fragile UI steps that do not bear on what I am checking.

I am marking p-1 and p-2 as paid. Quick print probably skips or warns on unpaid joins, and I want both to print without any prompt. That still needs confirming in the presenter. p-3 stays unpaid and is not part of the print.

The print probably finishes asynchronously, so I wait until the event has exactly two logs. I do not check right away. The order in which logs are stored is not guaranteed. I therefore filter for `PrintTypes.QuickPrint`, sort the names so 张三 comes before 李四, and compare against both names. That pins down three things: one log per join, the quick-print operation type, and the attendee names. The test needs a display, as the class already does, and also a default printer. I am noting that in the class summary so a failure on a machine without a printer is understood.